When a chamber is edited in the Chamber Master and saved, changes to existing rows and cells (a row renamed, a cell's serial number, column, quantity or weight changed) reach only the current year's database. Other databases that keep the chamber, such as next year's, still get new rows and cells added and dropped ones removed, but existing ones keep their old values. The chamber then disagrees between years, and challan lines and stock reports in those years show stale row and cell names. After a save, every database should hold the same rows and cells.

On save, the code appears to walk through the databases that keep the chamber, with `dbName` naming each one in turn. For each, it inserts ChamberDet and ChamberSubDet rows missing from that database, using `SET IDENTITY_INSERT` on `dbName`, and deletes rows that no longer exist in `GlobalVars.gComDatabase`. Both steps target `dbName`. The two updates in the middle that copy SrNo and Row into ChamberDet, and SrNo, Col, Qty and Weight into ChamberSubDet, name `GlobalVars.gCurDatabase` instead. The same is true of the subquery that picks the ChamberDetIds belonging to `nSearchId`. So every pass of the loop rewrites the current year again and leaves `dbName` alone. This is hard to notice when the company and current-year databases are the only ones in play. It shows as soon as a next-year database is set.

The fix is to use `dbName` wherever those updates name `gCurDatabase`: the update target, and the ChamberDet subquery in the ChamberSubDet update. The source stays `GlobalVars.gComDatabase` as MainDb, because the company database holds the saved values. The subquery has to move together with the target. Otherwise the set of ChamberDetIds would come from the current year, which only lines up with `dbName` by chance. I am not adding a separate pass for the next year, since the loop already exists and inserts and deletes already run per database.

The updates run before the deletes, and they use a left join. A row in `dbName` with no match in the company database would have its values set to null for a moment, but the delete removes it right after. New rows are inserted before the update, so they are covered too. Whether the loop itself includes the next-year database still needs a look, but the inserts there suggest it does.

A test should start with a next-year database configured. It should rename a row (A to A1), add a row B with its own cell, save, and then assert that the company, current and next-year databases all return the same chamber, row and cell values, ordered by row then cell. It should also check that a challan line pointing at an edited cell shows the new chamber and row name.